The sync service's local variable names mislead whoever reads it. A variable called "conflict" holds the configured sync direction, and later the direction an item is actually sent in. A variable called "arr" holds a single data wrapper. A plural "records" name holds one mapping. A flag called "checkModified" really means "re-import because the Outlook copy is missing". This makes the direction and re-import logic hard to review and easy to get wrong. I want these locals renamed to say what they hold. Sync behaviour, log output and results must not change.

The service keeps API-side items in hashes of IDataWrapper<T>. DisposeHash disposes every wrapper in a hash. CacheApiData and CacheDeletedApiData copy wrappers from _apiSide.GetSnapshot() and _deletedOnApi.GetDeleted() into hashApi and hashDeletedApi. If Add throws, they dispose the wrapper that was not stored. The loop variables are "obj" and "arr". "arr" suggests an array, but each element is one wrapper with an Id. Naming them all "wrapper" makes the disposal comments match the code they describe.

The direction logic is where the naming does real harm. In IsConflictSyncDirection, the local "conflict" is just syncParameters.Settings.SyncDirection, the configured setting. The actual conflict policy is ConflictSyncDirection, on the same line. In the processing block the same name starts as the configured direction. It is then overwritten with either the resolved conflict policy or dir.Value, and finally drives the switch that picks between an API update and an Outlook update. A reader sees "switch (conflict)" and assumes only conflicts get there, which is false. I'll call it "configured" in the helper, because there it only ever holds the setting. In the processing block I'll call it "targetDirection", because by the time of the switch it is the direction the item is sent in, whatever its origin.

Three smaller cases follow the same idea. FindNullField(keyFields) returns the key field that is null or whitespace. Its Name is put into the "Empty: " verification message, so "emptyKeyField" fits better than "nullInvalidValue". _remoteId.GetOutlookEntryId returns one mapping, with HasValue, OutlookEntity and ApiEntity, so "syncMapping" fits better than "syncRecords". "checkModified" is set only when HasChanged reports no change, the store is not isolated by Outlook folder, and the Outlook copy was not seen during the scan. So "reimportIfMissing" says what it means. It also makes clear why itemsToAdd.Add receives hasChanged and not the flag itself.

I am limiting this to local names rather than reshaping the logic, for example pulling the direction resolution into its own method. The point is to make the current behaviour readable without risking it. A structural change would need its own review. Because these are locals, no caller or other file is affected, and the surrounding comments already describe the intended meaning.

The details that must stay identical are easy to disturb by accident. In IsConflictSyncDirection the expression relies on && binding tighter than ||. I'll keep the operators and their order exactly as they are. The debug message "Prescribed sync direction is {0} but the change was detected in {1}. Ignoring the item." must keep its wording and argument order, now passing targetDirection. Every use of each renamed variable must change together. A single missed "conflict" in the switch would still compile only if another "conflict" were in scope, which I'll check, but it could silently change which value is switched on.

No new tests are strictly needed, but the existing ones should pin down behaviour the renames could break. In BothWays mode, a one-sided change should go in the direction it happened. A two-sided change should follow ConflictSyncDirection, and should be skipped when that is null. In a one-way mode, a change in the opposite direction should be ignored and logged. An unchanged, mapped API item whose Outlook copy was not seen should still be re-imported with hasChanged false when the store is not folder-isolated. An item with an empty key field should still fail with "Empty: " plus the field's name.